The economy test for asking for a second upgrade while the only builder is busy checks only the case where the store does not pay: no credits, builders at "0/1", and the rice field still "Producing". Nothing checks what happens when the purchase does go through. The test should also show that a paid purchase adds a builder that is free to use. Otherwise a broken paid path would go unnoticed.

Today the test plays to the town and starts one upgrade that keeps the single builder busy. It then asks for a second upgrade. The constructor alert offers a builder, and the unpaid fake store leaves it unbought. The test checks that Credits stays "0", the builders label reads "0/1", and item 18 is still "Producing". The name promises only that unpaid outcome. The paid half of the same flow has no test, so I extend this test and rename it to say the builder is bought only once the store pays.

I continue in the same test rather than writing a new one. The setup is long, and the declined attempt is the very state I want to retry from. The new steps tap the rice field's MainCollider on item 18 again, press btnAction, and confirm the ConstructorAlert with btnOk. Then I set Pays on the "storeAdapter" FakeStoreAdapter to true and tap FirstGemsPack, with a 3-second run after each step that should settle. The label should then read "1/2": the newly bought builder is free, and the total grows by one. One thing I still need to check is that the offer appears again after a declined purchase. If it does not, this part of the test fails at the alert lookup, not at the builder count.